Several test classes each repeat the same few lines. Each one declares its own copy of the professions config path, creates the BepInEx/config folder and writes the settings file before starting the host. The copies drift apart and make every new test longer. Writing settings before a run should be one shared step.

In ProfessionTests, WithSettings builds a HostRun, creates the BepInEx/config folder under host.Root, writes "[Professions]\n" plus the given text to a private Cfg constant and then calls Start. RulesOfTheWorldTests, NetworkTests, GateTests and at least two other test classes each carry their own version of this. They either declare a private copy of the path constant or spell the path out inline. NetworkTests even builds the folder path with separate segments. I want to move this onto HostRun as a fluent Settings(text) that returns this. I also want HostRun to expose the path as a public Cfg, so that tests which edit the file mid-run (GateTests.Set, the reload test, the client config check) point at the same place.

Settings has to run before Start, and it has to work in the using-block style where the host is created first. Returning this covers both uses. WithSettings then becomes a one-liner, and the local Cfg constant can go. Every caller should still write the same file contents it wrote before. The existing profession tests, which assert on output after reading that file, should keep passing unchanged.